Opening the video file collection fails outside Windows. The step that sets access rights on the collection's cross-process lock is Windows-only, so the client and archive service cannot load the collection elsewhere. They should load it there, and Windows behaviour should stay as it is.

Before taking the named `FileMutex`, the collection code builds a `MutexSecurity` that gives the world SID `MutexRights.FullControl`. It then calls `FileMutex.SetAccessControl` every time, and only after that waits up to 15000 ms for the lock. Mutex access control is a Windows concept, so off Windows that call probably throws, and `Load` never reaches `WaitOne`. On Windows the rule still matters, probably so that the client and the service can share the lock when they run under different accounts. So I keep it there and apply it only when `Environment.OSVersion.Platform` is `PlatformID.Win32NT`.

I prefer an explicit platform check over wrapping the call in a try/catch, because swallowing the error would also hide real failures on Windows. The `SecurityIdentifier` and `MutexSecurity` objects are still built before the check, and whether that construction itself works off Windows still needs a look. A test should check two things. On a non-Windows runtime, `Load` should get past the lock setup and either acquire the mutex or throw the "Unable to open..." error after the timeout. On Windows, the access rule should still be applied.